A few control and variable names in the SalesVision forms are inconsistent or misleading. In the total-cost section, two text boxes, the distribution services box and the promotion expenses box, use a "txf" prefix while every other field in that group uses "tcf". The customers grid's "Columns" context-menu command still has a generic designer-style name. There are also a few misspellings and an index variable whose name suggests a row when it holds a column. I would like these names to be consistent and accurate so the code is easier to search and maintain. Nothing the user sees should change.

Right now the total-cost layout builds its promotion and selling columns with the Box helper. All but two of the fields are named with the tcf prefix: txfDistributionServicesTxtBox and txfPromotionExpensesTxtBox stand out. Because Box takes nameof of the field, the control's Name property carries the same odd prefix. Separately, the customers context menu is built from editCustomerCommand, deleteCustomerCommand and a third command called buttonCommand1, which has Key "EditColumns" and Text "Στήλες". The expenses menu next to it already uses editExpensesColumnsCommand for the same role.

The cause is just uneven naming. The txf prefix is probably a typo for tcf. buttonCommand1 looks like a leftover default name. Neither one breaks behaviour, but they make grepping for tcf fields miss two members of the group, and they hide what the menu item does. I will rename them to tcfDistributionServicesTxtBox, tcfPromotionExpensesTxtBox and editCustomersColumnsCommand. The last name mirrors the expenses naming already in this file. I could keep the old fields and add aliases, but that doubles the names without adding anything. A plain rename is cleaner.

The renames ripple into other code. The total-cost recalculation sums tcfSellersFeesTxtBox, tcfMarketingServicesTxtBox and the distribution services box into tcfPromotionStaffWagesTxtBox. It also adds the promotion expenses box into tcfSellingExpensesTxtBox, so both references there need updating. The field declarations, wherever they live, must follow. Any menu handler that refers to buttonCommand1 by identity needs a look too. If it dispatches on the Key string "EditColumns", it is unaffected, because the Key stays the same. One edge case is that changing the field name also changes the control's Name through nameof. Anything that looks controls up by their string name would need checking, for example saved layouts or designer resources.

I am making a few related cleanups at the same time. In the monthly totals loop, TotalCellRowIndex holds Cell.Column.Index and is used to read that column in each record row, so TotalCellColumnIndex is the honest name. In the main form, ShowReportsDataform becomes ShowReportsDataForm, and its "ReportsData" call site must follow. The local receiptssRow becomes receiptsRow. None of these change logic.

A test should confirm that nothing observable moved. Entering values in the sellers fees, marketing services and distribution services boxes should still produce their sum in the promotion staff total. The selling total should still include the promotion expenses and the other selling fields. The customers grid's context menu should still offer Edit, Delete and the Columns entry, in that order, with the columns editor opening as before. The build compiling cleanly is the main guard that no old reference survives.